The TLSensitiveType data-contract enum sits at the end of a file of service-specific types rather than with the other shared contract enums. It should live with those enums so shared types are found in one place, with unchanged wire names, values and defaults.

Today TLSensitiveType is declared right after TLLinkType in this file. It is an Integer enum with stPublic = 0, stPrivate = 1 and stProtected = 2. Its DataContract name is TLSensitiveType and its namespace is the ZendaVex one. Its doc comment warns that an unset field serializes as stPublic. I am moving it as is into the file that already holds TLLinkType, WSPermissionType and the other shared enums. I keep the values, the As Integer base, the contract name and namespace, and the comment, because any change there would alter what goes over the wire. I move it rather than copy it, since two definitions of the same name would clash. WSVisibilityType is being gathered into the same file in the same way.

The destination file also declares its own TLLinkType. I still need to confirm that both files compile into the same VB namespace. If they do, callers of TLSensitiveType resolve without edits. If they don't, references will need updating. A test should check three things. Each member should round-trip through DataContractSerializer under the name TLSensitiveType. An uninitialized field should come out as stPublic. Existing callers should still build under Option Strict On.